When the Event list is opened from the Event Center, a row for an event that is not served, such as the kingdom event, can show up again while the list scrolls or lays out. That row still carries the labels of whatever row used the slot before, so the list ends up showing a second Dragon Hunt. The list should show each served event exactly once, with only that event's own status, and keep rows for unserved events hidden. Tapping Dragon Hunt's theme status should still open ThemeEvent.

When DynamicScrollObjList places an item, it sets the item's localPosition. If the item's GameObject is inactive, it then calls SetActive(true) on it. That undoes the view's own choice: the Event view hides a row by marking its container inactive (m_ui_container[trans].active = false) when the event isn't served. The scroll list then forces the row back on. Because rows are recycled, the re-shown row keeps the text and status labels of the event it showed last, which is where the duplicate Dragon Hunt comes from.

The fix I'm choosing is to stop the scroll list from forcing activation. Positioning should stay its job, and visibility belongs to the view. I could instead have the Event view hide the row again after every placement. That fights the list on every scroll, and any other view that hides rows would need the same workaround. I still need to check that no other user of DynamicScrollObjList relies on the list switching rows on. If one does, that view has to activate its rows itself. I'll leave a comment where the activation used to happen.

The test opens Event with building_pos 63 and waits until Dragon Hunt appears. It then collects the active children of event_list_root whose names end in event_list_item. It checks the exact set of rows with their visible status: 1000 with the normal status, 1000 with the theme status, and 999 with the theme status. It also checks that the non-empty names are only Alliance Muster and Dragon Hunt. Finally it clicks row 999's theme_event_status and expects ThemeEvent_uiwindow to open. Both windows are closed in a finally block.